The feedback submission code uses misleading local names. The variable holding the selected feedback category is called `Vote`, even though it is sent as the `msgType` field. The client path and version are called `pdfPath` and `pdfVer`, even though they come from the process path. The names should match what the values are, so the JSON payload code reads correctly. The submitted data must not change.

In the feedback submit handler, the category string is set to "bug" when `rbError` is checked, to "advice" when `rbAdvice` is checked, and stays empty otherwise. It is then written under the "msgType" property, yet the variable is named `Vote`, which suggests something unrelated. Likewise `pdfPath` holds the result of `GetProcessPath()`, and `pdfVer` holds `GetVersion` of that path, written under "version". I'm renaming them to `msgType`, `processPath` and `version` so each local matches the JSON key or the call it comes from. The existing comment already talks about msgType being sent empty, so it starts to agree with the code.

This is a pure rename inside one method. The JSON property names, the order of writes, the radio-button logic and the empty-string fallback all stay as they are. The locals are method-scoped, so nothing outside needs updating here. The sibling cleanup renames `OpenFrumCnt` to `OpenForumCnt`, and that one is a public static field, so every reference to it needs updating together. A test, if any, should check that the serialized feedback still contains "msgType" as "bug", "advice" or "" and the correct "version" value.